The private helper that turns each entry of a listing response into a listed filesystem object has a jokey name, ListORama, that says nothing about its job. Give it a descriptive name so readers of the listing operation can follow the flow without opening the method.

The helper takes a JToken and, per its doc comment, accepts either a bare object or a property whose value is an object, and any other token type aborts the whole listing as an error. It declares a Support.FSOIntermSharedRoot fsoNode, so it builds an intermediate node for each entry. The only caller I can point to is the loop over JSONNode["result"]["folders"], which runs before progress is reported at 100 and a success hint is raised. The name ListORama reads like a placeholder, and nothing else I know of depends on it. I'm choosing AddListedObject because the method deals with one entry per call and yields one listed object.

This is a pure rename. The body and the existing doc comment stay untouched. I still need to search the file, and probably the project, for any other calls to ListORama. Since the method is private, any other callers should sit in the same class. Behaviour doesn't change, so no new test is needed. An existing listing test is enough to confirm that each folder entry still ends up in the result and that a bad token type still fails the listing.